On the PE administration screen, refreshing the combination (package item) list crashes with a null reference when no registration record is loaded yet. This happens when RegisterInfoRecordDto is null or has no selected project codes. The list should still load, with nothing pre-checked.

Right now, after filtering CombinationList down to items whose Sign is "0", the code loops over RegisterInfoRecordDto.SelectedProjectCodes. For each code it marks the matching CombinationKeepList entry as checked and re-sorts CombinationList so checked items come first. If RegisterInfoRecordDto is null, or its SelectedProjectCodes is null, the foreach throws before any of that runs. That is probably the case on a fresh screen, or before a person is selected. I want the loop simply to run zero times in that case. So I'm guarding with a null-conditional access and falling back to an empty List<PEItemCodeDTO>. That is the smallest fix, and it keeps the surrounding logic in one place instead of wrapping it in an extra if block.

One edge case I am leaving alone: FirstOrDefault on CombinationKeepList can still return null when a selected code has no match. Trim on a null ItemNumber would also fail. A test should load the view model with a null RegisterInfoRecordDto, and separately with null SelectedProjectCodes. In both cases the combination list should populate with no items checked and no exception.